The test scene has nothing registered under the police car resource path, so when the police traffic feature brings in a patrol car during a cop fight, no real police car can appear. Tests need that car to exist and be marked as police, so police traffic can be checked end to end.

The scene setup registers resources such as "NPC/Townsperson", "NPC/Cop" and the weapon drop. Nothing is registered at "Vehicles/Cars/PoliceCar". FMPoliceTraffic probably loads its car from that path, so in tests the lookup finds nothing and no patrol car spawns. I plan to build the car with the existing Vehicle<CarInfo, CarDetails> helper. I will feed it the first item of the CAR category from StaticDataObjects.Cars. Then I set CarDetails.Police to true before I register it. Reusing the helper keeps the car consistent with the other vehicles. Writing a separate prefab would duplicate that setup, so I will not.

The fight test in PeopleTests should then find "PoliceCar(Clone)" after the run and assert that its CarDetails.Police is true. That pins down both facts: the car was instantiated from this resource, and it carries the police flag. I still need to check that Items[0] always exists in the test catalogue.